Finishing the last level of a room corrupts progress: if the player then restarts that level and finishes it again, the new stars go to the next room and the room after that unlocks too early. Finishing should only unlock the first level of the next room. Also, the very last level of the game still shows a "next level" button, both on the success screen and after sharing. It should not.

In CreateDataForSave, when actualLevelIndex is the last in the room and another room exists, the code increments actualRoomIndex itself so it can clear isLocked on level 0 of the next room. That changes the room the player is actually in. A restart then still runs under the advanced index, so the next completion compares and stores stars against levelsRoom of the following room and unlocks the room after it. I'll keep the unlock target in a local room variable, set from actualRoomIndex and incremented in place of it, just as level is already a local copy. This keeps actualRoomIndex describing the current level. Reading actualRoomIndex for the star checks stays correct. The Next Level flow probably moves the player on elsewhere, and I still need to check that it does not depend on this side effect.

For the last level, the success screen sets nextLevel.hidden = false with no check. The screen rebuilt after sharing shows the button whenever collectedStars > 0. Both should hide it when actualRoomIndex == allRooms - 1 and actualLevelIndex == levelsInRoom - 1. Tests should cover two cases. First, replaying the tenth level of room 0 with three stars leaves room 1's stars at zero, unlocks room 1 level 0, and keeps room 2 locked. Second, the final level shows no next-level button before or after tapping share, while the main menu and restart buttons remain.